The DAO code formats values for SQL through a mix of extension helpers such as ToDbDateTime, ToDbString and ToMySQLString. Each one has its own conventions. The document due-date update and the relation delete filtered by saldo should go through the shared DAODB value formatting, so query text is produced consistently.

Today the due-date update builds campos["vencimiento"] with documento.Vencimiento.ToDbDateTime(). The delete on tabla_relaciones adds a saldo filter only when saldo is not zero, and it formats that value with saldo.ToDbString(2, false). The same formatting job is also done in the other DAOs through ConvertirDB.A and ToMySQLString. I want one entry point, DAODB.Valor, so dates and decimals reach ArmarQuery in the same format everywhere. I'm not adding yet another local helper. I use DAODB.Valor with an explicit two-decimal overload for saldo, because the match against the stored saldo depends on that two-decimal formatting.

The zero-saldo case stays as it is: a zero saldo still deletes regardless of balance. The comment around the vencimiento call needs rewording so it names the new helper. A test should check that the vencimiento text is in the database's date format. It should also check that a non-zero saldo becomes the same two-decimal string the old call produced. I still need to confirm what the old false argument controlled and make sure DAODB.Valor matches it.